Several members of the variable enum behind the shear-check document equations use non-ASCII identifiers: Greek and Cyrillic letters and special glyphs such as Ф1, αl, σ_cp, νmin, ρl, Ф, Ɵ and λductile. They are hard to type, easy to confuse with look-alike Latin letters, and awkward in tooling. Every reference should use plain ASCII identifiers instead. The rendered equations must not change.

In this check, the equation builds the square root of fctd squared plus αl·σcp·fctd. Each operand is a DocumentDoubleValue keyed by an EnumVariable member: αl for AlphaL and σ_cp for Sigma_cp. The exponent 2 is a DocumentConstantValue keyed by Ф1. Ф1 appears to serve as a generic key for bare constants, since the other shear checks also use it for 100, 0.001 and 3.6225. I am renaming the enum members to ASCII names and updating every reference at once. The constant key becomes OnlySettings, αl becomes Shear_AlphaL and σ_cp becomes Sigma_cp. In the sibling checks, νmin becomes Vmin, ρl becomes Rhol, Ф becomes ResistanceFactor, and Ɵ becomes Shear_theta. I am doing a straight rename rather than adding ASCII aliases next to the old members. Aliases would keep the Unicode names in use and leave two spellings for the same variable.

The enum definition and the Variables.Variable lookup have to change with this. I still need to check whether that lookup, or any serialized settings, depend on the member's name, for example through ToString. If they do, the rendered symbol or saved data could change. A test should render the metric and imperial forms of these shear equations and confirm that the LaTeX output, including symbols like σcp and the constant exponent 2, stays the same.